When the golden bullet fires, the shot is meant to fade out partway as it flies toward its target. Today nothing visible happens. fade_in_out takes the fade_out message and records the request, but the material's alpha never changes, and fade_in is empty. The bullet should fade out smoothly to half alpha over its duration in scaled time, and a later fade_in should bring it back to full opacity. Tests should cover the whole golden-bullet sequence and the fade round trip.

Right now fade_in_out.fade_out sets is_fade_out and fade_out_value = 0.5f and does nothing else. Update checks is_fade_out, but the body of that branch is empty. fade_in has no body at all. So golden_effect_controller.start_moving sends fade_out, the message finds a receiver, and the alpha stays where it is. That is why the bullet never dims in flight.

I want one shared path for both directions. Each method clears the other flag, sets its own flag, and calls a small helper. The helper caches render_to_fade.material, records the current color as start_color, builds end_color as that same color with the target alpha, and resets lerper to 0. Update then advances lerper by Time.deltaTime / duration while either flag is set and assigns Color.Lerp(start_color, end_color, lerper). Because it uses scaled deltaTime, the fade slows along with the golden-shot slow-motion. Color.Lerp clamps its parameter, so a lerper past 1 just holds the end color. I don't need to clear the flags afterward. Starting each fade from the material's current color means a fade_in called mid-fade or after fade_out starts from wherever the alpha is, with no jump. fade_in sets fade_in_value to 1 so the round trip returns to full opacity. fade_out must keep its public name, because start_moving sends it without DontRequireReceiver.

The tests should pin down three things. Partway through fade_out the alpha sits strictly between the start and 0.5. After enough frames it settles at 0.5. A fade_in afterwards lands at exactly 1. The broader golden-bullet test also checks that the bullet's alpha is in that in-between range mid-flight, and that no "has no receiver" message appears.